The Biometric Data Quality (BDQ) field description declares its structure as a single variable field. The field actually carries repeating sets of information items. It should be described that way, consistent with the other tagged field descriptions, so that structure-driven handling treats BDQ correctly.

The BDQ constructor sets ContentDescription, Mnemonic, CondCode as Mandatory and Structure as eFieldStructure.Variable, then calls RefineInfoItems. BDQ is made up of repeated groups of quality information items, so Variable misstates its shape. Other field descriptions, such as 3DF, FEC, FQM, COR, TIX, AQS and FFP, are being moved to Library_AN.Enumerations.eFieldStructure.SubFieldsRepeatingSetsOfInformationItems. BDQ should use that same value so all repeating-set fields are described the same way. I keep the fully qualified Library_AN.Enumerations form already in use here and leave CondCode as Mandatory.

In the same file, the using directive for the AnsiPelsalio namespace appears to be unneeded. I'll drop it, but I should check the compile afterwards in case some type in this file still resolves through it. Whatever reads Structure probably branches on it when parsing or validating. A test should pin that BDQ reports SubFieldsRepeatingSetsOfInformationItems, and that a value with several quality sets is accepted rather than being treated as a single subfield.